The ASLFileHandler library builds its file paths with Windows backslashes. As a result, on Linux or macOS it cannot find lung.ini or ASLident.txt in the configured folder, and it cannot find the VR3 and scenario files under vars. The library should read and write these files on every platform .NET runs on, so it can be used and tested outside Windows.

The INI handler currently joins `path` with `@"\lung.ini"` or `"\\lung.ini"`, and `"\\ASLident.txt"`, in five places: MakeFromFile, WriteFull, the ident reader, the ident writer and the ident delete. On Unix a backslash is an ordinary filename character, so these calls look for a file named like `dir\lung.ini` inside the parent folder. The reader then probably ends up in its catch, and Ident stays null even when the file exists. The VR3 handler has the same problem with `vars\scenarios\`, `vars\ASl5000.vr3` and `vars\CURRENT.VR3`.

I'll switch every separator to a forward slash. .NET accepts `/` on Windows as well, so this is the smallest change and it keeps the plain string concatenation. Path.Combine would also work, but it would be a larger rewrite for no gain here. The ident semantics must stay as they are: characters 4 to 7, null on a short or missing file, the write truncating, and the delete tolerating absence.

Tests should run against a temporary folder. They should read lung.ini through MakeFromFile, change a value, call WriteFull and read it back. They should also cover the ident lifecycle: missing, valid, too short, written with a trailing newline, and deleted. The VR3 defaults resolve relative to the working directory, so those tests must switch into the temporary folder and must not run in parallel with each other.